The sales order screen has no automated coverage for duplicating an order and then deleting the copy. Duplicating a not-yet-invoiced order should work without any prompt. It should clear the order number so that saving creates a new order with the next number and the same items. Deleting that copy, after confirmation, should remove its header and items and leave the original untouched. Regressions here would silently corrupt orders, so this flow needs to be pinned down.

The existing sales tests open the order form and save orders through helpers like AbrePedido, PedidoGravado and Grava. They check the database with Consulta and capture dialog text with Mensagens. Nothing exercises the duplicate button (DPPedidoNr, handled by DupPedido) or DeleteForm. So I want a test that follows the user path: save an order for c.ClienteXA, load it by number, duplicate it, save the copy, then delete the copy.

For an order that hasn't been invoiced, duplication should copy what's on screen without asking anything, so Mensagens should come back empty. Afterwards PedidoNr should be blank. Saving should report a number, which I parse from the last word of Grava's single message, and I expect it to be nr + 1. In a fresh Cenario the numbering is probably sequential, but that assumption is worth confirming. To compare items I concatenate ProdutoNr, Qtde and VMercadoria from PedidoVItem for both orders. That catches dropped or altered items without listing every column. The invoiced case, which presumably prompts the user, I leave for another test.

For the delete, I answer Yes and expect exactly the confirmation prompt "Deseja realmente excluir o Pedido?" followed by "Pedido excluído". Then I check that no PedidoVenda or PedidoVItem rows remain for the copy and that the original PedidoVenda row still exists. That guards against a delete that cascades by series or hits the wrong number. The button's Enabled state is asserted first, so a disabled control fails clearly rather than the test silently skipping the flow.